A test in the Function tests that parses rentarix.xml against a 2024/04 revision 1 construction sets up the basic unit-price, category and stack-area masters. It does not prepare anything the price-table search needs. The search reads the price-table kinds' category lists and the user price-table stores. Those are missing from a freshly reset test folder, so the test depends on what other tests left behind or on run order. The test should set up everything it reads, so it passes on its own and in any order.

Right now this test builds the construction's unit-price kind and creates the BasicUnitPriceCategory, BasicUnitPrice and StackArea masters. It loads the stack area and creates the BasicUnitPriceAccessor, then parses the XML. The price-table search reads first from the price-table standard, yardstick standard, machine-operation standard and construction-package standard category files, and none of them exist for this test. It also reads the user stores behind OriginalPriceTableDbContext and PriceTableLearningDbContext. Entity Framework makes those only once per process, and Reset deletes them, so after a reset they are gone unless something makes them again. I also need to recreate PriceTableAccessor so it opens against the prepared files rather than whatever it held before.

Another test already forces the two stores into being by looping over both contexts and calling Database.Initialize(true). Copying that loop here would duplicate it. I'd rather move it into a TestFolder helper, MakePriceTableStores, and call it from both places. For the category files I use the DBFilePath getters for 2024/04/1/01, combined with SQLiteConfiguration.InitialDirectory, and pass each to Master. The order matters: the stores must exist before PriceTableAccessor.Recreate, and the stack-area master still needs its inserted rows. The category files can stay empty, since the search only has to find them.

To check the fix, this test should pass when run alone right after a folder reset, and also after the other price-table test. That proves neither test leans on files the other made.